The Piwik URL generator and the code around it need to build under the older language and library profile the game's runtime targets, where newer constructs are not accepted. The tracking URLs must come out exactly as they do today, including when the inputs are null.

PiwikUrlGenerator uses the null-coalescing operator in three places. The constructor turns a null baseUrl into an empty string. GetUrlTrackPageView does the same for a null title. Escape does it once more before calling Uri.EscapeDataString. The rest of the project is moving to the older profile: SecurePlayerPrefs drops AesGcm and the span-based APIs, and a UI label does the same null-to-empty fallback. So I write each fallback as an explicit conditional, x != null ? x : string.Empty. It means the same thing and does not depend on the operator. I keep the fallbacks as they are rather than deleting the one that looks redundant in GetUrlTrackPageView, because this is a like-for-like rewrite and not a cleanup.

Behaviour must not change. A null baseUrl still gives an empty prefix, and a null title still escapes to an empty action_name. Other files that use the operator need the same treatment. Some test assertions read better as string.IsNullOrEmpty checks. A test should pin down that a generator built with a null baseUrl does not throw, and that GetUrlTrackPageView(null) ends in "&action_name=" with an empty value.